Merging one `AtomicCountMetricGathererWrapper` into another reads the other side through its public `getValue()` accessor and then splits that long into sum and count. The merge should instead take the other wrapper's actual stored sum/count pair, so the merged sum and count are exactly what the other side recorded.

Right now the merge calls `getValue()` on the other wrapper. It passes the result to the static `DoubleIntInLong.getSecond` and `getFirst` helpers. It returns early when the count is zero, and otherwise adds sum and count as plain ints. The packed state itself lives in `valueAndCount`. What `getValue()` does on top of that field (any transformation or side effect) still needs a look. Either way it is the reporting path, not the storage, and it is the wrong source for a merge.

I will wrap `other.valueAndCount` in a new `DoubleIntInLong` and call `getSecond()` and `getFirst()` on that one instance. That reads the pair the other side actually stored, and both halves come from one snapshot. The zero-count early return and the rest of the merge stay the same.

A test should merge sum 3 / count 2 with sum 5 / count 1 and expect sum 8 / count 3. It should also check that a zero-count other leaves the target unchanged. Finally, it should check that the other wrapper's own state is untouched by being merged.